The upgrade requests for researches and buildings (normal and hurry) pay with a bare `false` argument, so a reader cannot tell what it switches off. These calls are meant to say plainly that they do not pay with the inventory's gold. Charging must stay exactly as it is now.

Today the research upgrade reads the next level's price from `GetResearchNextLvl` before setting `upgradeRatio`. It then calls `CacheTeamInfo.Pay(price, false)`. That positional `false` binds to Pay's second bool, which is probably the buying-chest flag. What these callers mean is "take gold from the bank, not the inventory", and the call site says neither. I could write `buyingChest: false`, but that names the wrong idea. I could also add a new parameter to the existing Pay, but that would touch every caller.

So I add a Pay overload that takes `useInventoryGold` first and `buyingChest` with a default. It forwards to the original Pay, so gold still comes from the bank. Calls with two positional arguments should still resolve to the original, because it needs no default filled in. Only named calls or calls with three arguments reach the new overload. I switch the research call and the two building upgrade calls together. A test should check that starting a research deducts the same currency and amount as before.